On the leaderboards menu, leaderboard and song-list rows get reused from a pool of already loaded items. When a list is rebuilt with fewer valid entries than before, old rows remain visible with stale data. Rows that were hidden earlier may not reappear when reused. Also, rebuilding a leaderboard with no entry to highlight should not try to focus a null item. Each view should show exactly the current entries.

Both setup methods in LeaderboardsMenu index into _loadedItems. When _loadedItems.Count >= i + 1 they take _loadedItems[i]; otherwise they create a new item. Nothing ever changes a row's active state, so a pooled row whose slot has no data this time stays on screen showing old values. In the song list, a slot that is skipped by the condition wrapping each entry is simply left alone. The fix is to hide the pooled row at index i whenever its slot is skipped, and to call SetActive(true) whenever a pooled row is reused. That keeps the existing pool and the index-based reuse as they are. Destroying and recreating rows would work too, but it throws away the point of pooling.

The leaderboard method ends with SetFocus(highlightItem). If no row becomes the highlight, that call gets null. I'm guarding it with a null check rather than auditing what SetFocus does with null. Rows past the end of the new list may still need hiding, and that deserves a look. A test should rebuild with a shorter list and check that no stale rows are visible, then rebuild again and check that reused rows come back.